Scrolling text on the display panel jumps back to the right edge once its start is 100 pixels past the left edge, even when the text is much wider. Long messages get cut off before they are fully shown. Each message should scroll completely out of view before it wraps.

Right now timer_Tick decrements timerXPos and resets it to this.Width as soon as it drops below -100. That fixed 100 is unrelated to the content. Any message wider than 100 px restarts mid-text, so its tail never appears. A short message, on the other hand, sits fully off-screen for a while before it wraps. The paint code already measures the string with g.MeasureString on the umlaut-adjusted localText, giving textSize. That width is the right bound, but it is a local and the timer can't see it.

So I'll store textSize.Width in a new textWidth field during painting and compare against -textWidth in the tick. I'm not measuring again inside the timer, because the tick has no Graphics object and the font-specific text is already handled in paint. textWidth starts at 0, so before the first paint the wrap happens at 0. That is harmless, since painting should come before any ticks matter. A test should check that timerXPos resets only after passing -textWidth, for both long and short strings.